When every candidate chunk has weight zero, the weighted random pick still returns a chunk: with a random value of 0, the first chunk wins. A total weight of zero should select nothing, so zero-weight chunks are never spawned. The same fix is needed in the filtered selection paths.

Each selection loop adds `chunk.weight` to `currentWeight` and takes the first chunk where `currentWeight >= randomValue`. The comment notes that with `>=`, a random value of exactly 0 picks the first chunk. That is intended when the weights are positive. But when `sum` (or `filteredSum` in the two filtered variants) is 0, the random value is probably 0 too. Then `0 >= 0` holds on the very first chunk, so a chunk with zero weight gets picked, enqueued into `occurenceQueue`, and in the last variant `successfull` is set. I'll add a `sum > 0` / `filteredSum > 0` guard to the condition. Switching to `>` instead would break the intended zero-random-value case when weights are positive.

With the guard, `returnId` stays at its initial value and nothing is enqueued. I still need to check what that initial value is, and whether callers treat it as "no chunk". Tests should cover three cases: an all-zero set returns no chunk and leaves the queues untouched; a positive set with a random value of 0 still returns the first chunk; and the filtered paths behave the same way.